The test classes (FloatingTests, DragTests, DockingTests, AutoHideTests) each carry their own private copies of the same helpers for docking named text boxes, finding a pane by its text and walking a UI element tree. These copies drift apart and cost effort to keep in step. One shared set is wanted, so the tests stay consistent.

In FloatingTests, Dock creates multiline TextBoxes from the given names, adds them to the host form, calls DockControls on the manager and pumps DoEvents. Pane finds the control pane by its Text, and All yields an element followed by its descendants. DragTests has the same three methods. DockingTests builds its Dock on top of its own Boxes helper. AutoHideTests has only Pane and All. The copies are near-identical, so a fix made to one of them probably gets missed in the others.

I am putting these helpers in a static UI class next to Host, because Host is already the shared fixture. Each test class then brings them in with a using static directive, so call sites stay as they are and nothing needs renaming. That is simpler than a common base class, which would force a hierarchy on xunit test classes. The shared file now needs System.Linq and Infragistics.Win for the Select and UIElement it uses. DockingTests keeps Boxes for its other callers. The existing tests need no new tests. They should still compile and pass unchanged, which confirms the shared Dock behaves like each local copy did.